Writing a row by reference misbehaves across the helper tables. When the reference is found at the first line, or at any line other than where the caller started, the record is either written to the wrong place or inserted a second time. A lookup hit should update that existing row in the caller's rank, and a miss should insert exactly one new row.

Today each WriteByReferencia calls LineRank to find the row holding Referencia, and gets back a line index. The code then uses that value as if it were a rank. It passes it as the rank to ReadColumnString(rank2, line, 0) and later to Write(rank2, line), so the original line stays the line. Write therefore lands on whatever rank happens to equal the found line. The check also reads column 0, which may not be where the reference lives for every table. That makes it easy to miss an existing match at line 0 and insert a duplicate. The fix is to treat the LineRank result as a line. Write then gets the caller's rank and the found or inserted line. The duplicate check goes through ReadReferencia, so each table reads its own reference column rather than a hard-coded column 0.

I am keeping the existing condition, rank2 <= 0 plus the mismatch check, so a hit at line 0 is recognised and not reinserted. The same pattern repeats in three classes here and in sibling table classes, so all of them need the same swap and matching doc comments. The family finish loading has the same rank-versus-line confusion and probably needs a matching change alongside. A test should pin down three things. Re-writing an existing reference updates the row and keeps the line count. A finish found at line 0 writes in place rather than inserting. Each finish type loads its own finishes.